The launcher writes log.txt from both the UI thread and its background workers. When two of them log at once, their appends to the file can collide, which can lose or garble lines or throw. Logging should be reliable no matter which thread calls it.

The log method builds a timestamp and then opens a StreamWriter in append mode on "log.txt", writes one line and closes it. Nothing coordinates the callers. The UI thread logs, and so do the background workers such as the update checker and the Java runtime download. Two writers can end up opening the same file together, and the second open can fail or the lines can interleave. The simplest fix is a private static readonly lock object. I wrap only the open, write and close in a lock on it, so timestamp formatting stays outside the critical section. I make it static because the file path is shared, not per instance.

I'm not switching to a long-lived shared writer or a queue. Each call still opens and closes the file. That keeps the current behaviour and keeps every line flushed at once. The lock only covers writers inside this process. Other places that write log.txt directly would still need a look. A test should pin down that after a first start, log.txt holds the expected messages from both the UI and worker paths, such as "Downloading Java runtimes...", with nothing thrown.